After a hero is levelled up from the level-up list, the status refresh is applied to the wrong hero. The list row position is being passed where a hero id is expected. The hero who actually gained the level should get updated stats, wherever that hero sits in the list.

At the end of the level-up handler, the label text is read from HeroLevelUpScrollController.exp[a-1] and lv[a-1], so `a` is a one-based row position in the scroll list. The code then calls HeroStatusClass.UpdateStatus(a) with that same row position. The list order probably differs from hero ids, for example when only owned heroes are listed. In that case UpdateStatus recalculates some other hero, or an id that doesn't exist, and the levelled hero keeps stale stats.

The row already maps to a hero through HeroLevelUpScrollController.id[a - 1]. I'll pass that instead of adjusting `a` with an offset, because no offset stays correct once the list and the id order diverge. Other parts of the project have the same kind of index/id confusion around hero and quest lookups and are being corrected alongside this. I still need to check whether UpdateStatus expects a one-based or zero-based id. A test should level up a hero whose list position differs from its id, then assert that only that hero's stats change.